On the sales form, several buttons do nothing when clicked. The "+" button beside the lines grid should add a line the same way the existing add button does. The three "..." buttons beside the cash, POS bank and cheque bank account fields should let the user pick the asset account that receives each part of the payment. Choosing a card terminal from the POS list should also fill in the bank account that terminal deposits to. Today users cannot set these accounts from the form, so payments by card or cheque cannot be posted to the right account.

Form_sales already has a Button2_Click that adds a line, and Tx_deliveryAddress calls it too. Button9, the "+" button, has no handler, so it does nothing. The tidiest fix is a handler for it that forwards sender and e to Button2_Click, so both buttons behave the same and any later change to line adding covers both. Copying the body would let the two drift apart.

The cash account is picked from the asset accounts through Form_list_accounts_Assets, as tx_CashID does. The POS and cheque debit fields (Tx_bank_account_debit_pos and Tx_bank_account_debit_cheque, with their name boxes) need the same picker. I'll use one handler for Button6, Button7 and Button8. It shows the dialog, exits if CheckBox_selected is unchecked (the user cancelled), then writes the id and name into the pair that matches the sender. Button6 fills tx_CashID and Tx_CashAccountName. The existing tx_CashID_TextChanged handler then still fires, so anything it depends on keeps working. The fallthrough branch is the cheque bank, which is safe because only three buttons are wired to this handler.

For the terminal, poslist probably holds DeposittoBankAccount and DepositToBankAccountName for each terminal name. When ComboBox_posList changes, I'll look up the row with a parameter bound to the combo text, connecting through ActiveDBConnection() like the rest of the form. I'll fill the POS debit fields only when a row comes back and the account is not null. That way a terminal with no deposit account leaves any account the user picked by hand in place. The connection gets closed once the read is done.

Things to check in testing. Clicking "+" adds exactly one line, the same as Button2. Cancelling the account dialog leaves all fields unchanged. Each "..." button fills only its own pair of fields. Choosing a terminal with a configured deposit account fills the POS fields, and choosing one without leaves them as they were. Also check whether SelectedIndexChanged fires while the combo is being filled at form load, since that would run a query early. That is probably harmless, but worth a look.